A macro that mixes menu commands, dialogs and toolbar buttons does not play back completely. For example, I record File › Open Working, confirm the Open dialog, then press the toolbar's All button. Playing the macro from the Macros menu probably stops early, so the selection never happens. Playback should run every recorded line, in order, including toolbar commands that follow a dialog. The macro test should also check the toolbar step, both when it is recorded and when it is played, so that this kind of failure is caught in future.

Today the macro test records only two steps: the File › Open Working menu item and the OK button of frmOpen. It saves them as "Open W1.macro", closes every window, plays the macro from the Macros menu, and checks that a single browser shows W1. Nothing after a dialog is ever played, and no toolbar click is ever recorded, so the weak spot in frmMacro's playback loop is never tested.

In that loop, after a ToolStripItem's PerformClick and Application.DoEvents, the code sets pauseRequested from whether lstMacro's selected index is the last item. The DoEvents lets the form the click opened play its own lines, so by then the selection has moved in ways that are hard to predict. The test is therefore measured against whatever line happens to be selected, not the line just run, and it can pause or end the run while a recorded toolbar line is still waiting. The loop's Until condition already stops on pauseRequested or when the next line belongs to another form, so I believe the extra check is not needed. I will remove it and keep the DoEvents, with a shorter comment saying why the UI thread has to run first. Whether this alone lets the third line play depends on how the other forms hand control back, so the test has to prove it.

To cover this, the test records a third step: the toolbar's tbSelectAll after the browser opens. The recorded list must then read "frmMain::mnuMain==mnuFileOpenWorking", "frmOpen::btnOK==Click", "frmMain::tbMain==tbSelectAll". I also rename the test and its summary to say that every step is played.

Three test details follow from that. First, selecting all seems to raise a message box, both when recording and when playing, so I queue an OK answer with AnswerMessage before each. Second, tbSelectAll can sit in the toolbar's overflow on a narrow window, where it would not behave like a bar click, so I widen frmMain to 1200 and wait until it is no longer on overflow. Third, recording probably relies on the strip's ItemClicked, which Mono raises for a toolbar only on a real mouse click, before the item's click. So MainWindow.Click has to call OnItemClicked itself for strips that are not drop-downs, before HandleClick. Drop-down menus keep their current path, because their event already comes with the click.

A small helper, Selected, returns the open frmBrowser whose TableType is clsProject.enumTableTypes.Selected. Both while recording and after playback I wait for it, using a longer timeout after playback, since the run now takes three steps. Once playback ends there are two browsers open, W1 and the selection. OpenForm(Of frmBrowser) could return either one, so the old check that took the first browser's TableName is no longer reliable. I replace it with a check that some open frmBrowser has TableName "W1".

In short, the test pins down three things: the exact three recorded lines, that playback from the Macros menu reaches the final toolbar step (shown by the Selected browser), and that the W1 browser is still open. The existing Macros › Delete step, with its wait for the file to disappear, stays as it is.